The multi-file audio conversion progress row no longer matches the reworked shared conversion vocabulary: the conversion states, folder-check actions and known-folder values have been renamed across the project. The row must build again and behave as before. Batch output should go next to the first source clip when the user chooses to keep files with the original, and to the configured output folder otherwise, always inside a dated subfolder. The row's text should keep refreshing while conversions run and as each one completes. If this is not done, the audio tool cannot be built.

When a batch starts, this row takes the directory of the first conversion's VideoFile as its default output path. Today it replaces that path with the configured folder whenever App.Prefs.Location is not KnownFolders.LastUsed, asking FolderPrefs.getFolderPath with FolderCheckAction.UseClipFolder. It then appends a dated subfolder, creates it and loads a folder icon from it with Utils.extractIcon. The state handler refreshes size, title and file-count text for eConversionInProgress and eStreamConversionInProgress. The parsed handler starts each conversion with a folder taken from UseClipFolder.

The shared enums have moved on. In the other handlers, Parsing is now Analyzing, Running is Converting, InvalidFile is Failed, NoAudioInVideo is NoAudioFound and Finished is AddedToiTunes. FolderCheckAction values such as HOT_CREATE_IF_NEEDED and ConvertFileFolder have been merged into CheckSilent, and the iTunes known folder is now ITunes. The names this file uses are gone. The location check also has to change meaning: "save beside the source" is now expressed as KnownFolders.Original, not LastUsed. Keeping LastUsed would send a user who picked Original into the configured folder.

I am mapping the old states by meaning, not by spelling. eConversionInProgress becomes Converting. eStreamConversionInProgress becomes Converted, both in the switch and in the completion callback, which reports Converted for the current conversion when the total size has not yet been reached. Both cases keep the same text refresh. Every getFolderPath call in this file uses CheckSilent, matching the single-item handler and the Location property in the prefs class. I am not adding a separate branch for ITunes here. That destination is still routed inside the engine through PrefParams.Location, so the row only decides the folder for the dated subfolder.

Utils.extractIcon is now called with a second argument, and I pass true in both places: when the batch folder is created and when a single file's AudioPath is shown. I still need to check what that parameter controls before I rely on it. The comment above the location check still mentions LastUsed, and it needs a look so it matches the Original check. Other files that used the old PanelTypes, OverallState and PreferencesOutputFolders names are being renamed too, so the whole project has to compile together.

Tests should pin down these behaviours. With Location set to Original, FolderPath should be the first VideoFile's directory plus the dated subfolder. With any other location, it should come from getFolderPath with CheckSilent. A Converting or Converted notification should update TotalFilesTitle and TotalFileProgress from MultiConversionsInfo. An invalid single file should still set IsInvalid and its icon, even though its AudioPath may be empty or unusual.